Each dialog in the Editors namespace (TFactSetDialog, TConsoleDialog, TDefinedTypesDialog, TRulesDialog and others) has a nested metaclass type with a one-letter name such as p, o, c or m. Each also has a static field holding the shared metaclass object, and that field has a two-letter name such as aw, av, ai or at. Nothing in these names says what the type or field is, and every dialog uses different letters. This makes the class-method signatures hard to read and calling code hard to write. I'd like every dialog to expose its metaclass and its shared instance under the same clear, descriptive names.

In TFactSetDialog the nested class p derives from __na21253d601aa31a4612b438b. Its instance constructor stores typeof(TFactSetDialog).TypeHandle in FInstanceTypeHandle. Its static constructor assigns a new p to the static field aw and then forces TFactSetDialog's class constructor through RuntimeHelpers.RunClassConstructor. The class-style helpers take p as Self and forward it to TObjectHelper. Those helpers are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The same pattern appears in the sibling dialogs, but each uses different letters: o/av, c/ai, m/at.

The behaviour is fine. The problem is the names. A reader has to open each nested class to find out that it is the metaclass, and anyone writing code against several dialogs has to learn a different pair of letters for each one. A descriptive, uniform name fixes both at once, so I rename the nested type to MetaClass and its static field to Instance in every dialog. Because each type is nested inside its own dialog, the same name causes no clash; callers that need to be explicit write TFactSetDialog.MetaClass or TConsoleDialog.MetaClass. I could add aliases or forwarding members and keep the old names, but that leaves the unclear names in the public surface. A plain rename is simpler, and it is the only way the names actually become consistent.

Nothing about behaviour should change. The instance constructor still records TFactSetDialog's type handle. The static constructor still creates the shared object first and then runs TFactSetDialog's class constructor, in that order. The virtual creation method __n44d8890f883820620ec58307 stays as it is and still builds a TFactSetDialog from the owner. The XML comments mention p and aw by name, so I update them to match. The [ComVisible(false)] and [CLSCompliant(false)] attributes stay. The class keeps its partial modifier, so if another part of p exists elsewhere it has to be renamed as well, otherwise it would become a separate type.

Other code must follow, and the compiler will catch most of it. That includes every signature taking the old nested type and every read of aw, av, ai or at. There may also be uses the compiler does not catch, such as reflection, serialization or a designer that looks types up by name string; those still need a search. A duplicate-name clash is possible only if some dialog already has a member called MetaClass or Instance, and I should check for that.

A test should check, for each dialog, that reading MetaClass.Instance returns a non-null object whose FInstanceTypeHandle matches that dialog's type. It should also check that ClassName and InheritsFrom return the same results through the renamed type as they did before. Finally, creating an instance through the virtual creation method should still produce the right dialog with the given owner.